When a player starts cooking at the bonfire and then tries to cook a second dish while the only open slot is still busy, nothing tells them why it fails. They should be prompted that all slots are busy and offered a way to buy one more slot.

Only the test is in front of me. With two Fish in the StackContainer, the player can open the Bonfire, pick the first recipe slot and press cook. That starts cooking and occupies the single open slot. Pressing cook again on the same recipe then probably does nothing visible. The station panel has to notice that no free slot remains and show a message. The wording should be "All slots are busy. Buy one more slot." so the player knows a purchase solves it. The code path from UIStationUpgradablePanel._cookButton to that message still needs a look, and so does whether the check counts only open slots and ignores locked ones.

I'll pin this down with a test that drives it through taps, the same way the neighbouring bonfire tests do. It gives the player enough fish for two cooks, so a lack of ingredients can't be the reason the second cook fails. It then cooks twice in a row and asserts that the screen shows the _description with that exact text. Asserting on the rendered screen, not on internal state, ties the test to what the player sees. Having exactly two fish also ensures the first cook succeeds and the second is blocked only by the slot.